The electronic-invoice code cannot keep the currency details of a document header in memory. These are the local and foreign currency abbreviations, the invoice value in local currency, and the currency the document is reported in. The header should carry these values without persisting them. When no conversion is set, it should report the document's own currency.

The transactional header class ends with a DataWriter accessor that throws when no data context is bound. It has nothing for currency presentation. The invoice builder converts line amounts by NumValorTrm, and the interface now exposes CurrencyLocal and DecimalDigits, so the header also needs somewhere to hold the local and foreign abbreviations, the local-currency total and the currency the document ends up reported in. These are computed values. Marking them [Ignore] keeps them out of the mapping, just as the new line-level amounts on the detail class are kept out.

For the reported currency I don't want a plain int defaulting to 0, which would be a bogus currency id. It also should not be tied to IntIdmoneda permanently. A nullable backing field does the job: the getter falls back to IntIdmoneda until something assigns a converted id. A test should check that IntIdMonedaConvertida equals IntIdmoneda when unset, follows later changes to IntIdmoneda, and returns the assigned value once set. It should also check that both string properties start empty, not null.